In the map HUD's room-creation method, the instantiated room object sits in a variable called `obj`, which says nothing about what it holds. Other UI code uses the same vague name. The variables should carry descriptive names so the placement logic reads clearly, with no change in behaviour.

The method in MapHUD calls Setup and instantiates roomPrefab at Vector3.zero with the HUD's rotation. It parents the result under mapRoot and sets its local position from the grid formula, stepping 44 across and 38 up with cell (2,2) at (width, height). It then returns the MapHUDRoom component. The instance is held in `obj`, and next to a separate `room` variable that name makes the code harder to follow. I'm renaming it to `roomObject`, which pairs naturally with `room` and says it is the GameObject holding that component. A shorter `room` is already taken by the component, so `roomObject` avoids a clash.

This is a pure rename. The instantiate call, parenting, position arithmetic and returned component stay identical. The comment above the position line only mentions grid cells, so it needs no edit. In the invoice code, PushLine's `obj` becomes `row` for the same reason. No new test is needed. Existing behaviour around room placement should simply still hold, and a compile confirms nothing else referenced the old local names.